Emptying a folder through the EWS paging loop skips items. Each batch of up to 500 ids is hard-deleted, but the paging offset keeps advancing by 20 per page anyway. Once items are gone, later rows shift down and get jumped over. The folder should end up fully emptied, and any item whose delete fails should stay where it is and not be counted as deleted.

The loop pages through the folder 20 rows at a time and gathers item ids. When the page includes the last item in range, or when 500 ids have been collected, it sends a DeleteItemType request with HardDelete. It then returns if the page included the last item, and otherwise clears the list and adds 20 to offset. The DeleteItemResponseType is never read. So when a batch really removes items, the rows after it move down by that many positions, and the next pages start past items nobody has looked at yet. Those items survive.

I want to count the response messages whose ResponseClass is Success and pull offset back by that count before the usual += 20. Subtracting the number of ids I asked to delete would be wrong when some of them fail. A failed item stays in the folder, so the offset has to move past it and it must not be counted. When IncludesLastItemInRange is set the method returns first, so there is no adjustment there. I am probably assuming one response message per id. A test should fill a folder with more than 500 items, including some that fail to delete, and check that every item that can be deleted is gone and that the loop ends.